The pricing code for consumption rows in the group consumption-fee calculation spells out the full Resource.CommonClass.CommonMethods path for the current financial year on every call. That is noisy and hard to read. It should use the short form, with pricing behaviour exactly as it is.

Each consumption row is priced by calling BLL.ProductService.GetProductPricing twice at most. The first call passes true as the last argument. If it returns 0, a second call passes false. Both calls run from the current financial year's StartDate up to the row's currentDate, not from the search range's From date. Both also reach that financial year through the fully qualified Resource.CommonClass.CommonMethods.CurrentFinancialYear, four times in a few lines. The code is being reworked around the new BLL consumption search and row update, so this is a good moment to shorten those references to CommonMethods.CurrentFinancialYear. This is a readability change only. The arguments, their order, the true/false flags and the zero-price fallback all stay as they are.

The short name only compiles if CommonMethods resolves in this file. So I need to check whether a using for Resource.CommonClass is already present, and add it if not. I also need to confirm that no other CommonMethods type in scope, from BLL or elsewhere, would make the name ambiguous or bind to the wrong class. Nothing else should need to change. A regression check should confirm that a row's computed price is identical before and after, including the case where the first lookup returns 0 and the fallback is used.